String lookups for user-facing text across the codebase go through a helper whose name, TalsaRix, gives no hint of what it does. Anyone reading the connection component, the database service, the exporters or the tab items has to already know that TalsaRix.Localized means "fetch the translated string for this key". Please rename it to something self-describing, such as Localizer, so the intent is obvious where it is called. Every caller should move to the new name, with the same keys and the same behaviour. It should be a pure readability cleanup with nothing visible to users.

In the metrics connection component, every status message passed to SetConnectionStatus comes from TalsaRix.Localized with a resource key. The keys are "Connecting_to_the_database_dots", "Loading_dots" and "Collecting_database_information_dots". The same call pattern shows up in the database service's StatusCb messages and alert titles, in the exporter status text, in DocumentCardItem, and in the Description tooltips of the metrics, diagram and workspace tabs. Nothing is broken. The helper's name just says nothing about its job, so readers stall on it, and it will spread to more call sites over time.

The fix is a straight rename of the class to Localizer, keeping the Localized method exactly as it is. I want call sites to change only the receiver, with no change to argument shape or format behaviour. The string.Format wrappers around keys like "Tooltip_workspace_tab_header" and "The_driver_name_is_not_supported" stay as they are. I'm not adding a forwarding alias under the old name. Keeping both would leave two spellings for the same thing in the codebase, and that defeats the point. So every reference has to move in one go, or the build breaks. I'll search the whole solution for TalsaRix, including any XAML markup extensions or bindings that might name the class, and I still need to check for those. In this file there are five call sites: three in the two connect paths, the HasActiveWork branch that switches to "Loading_dots", and the database-info collection step before ProviderDatabaseServiceChanged fires.

The connection logic doesn't change at all. That covers the load-version check, the coordinator queue, and clearing Databases and filling it with "Loading...". The edge case to watch is a stale reference in a file I don't usually build, or one resolved through reflection. A successful full build plus a text search that finds no remaining TalsaRix covers most of it. If there is a test around localization, it should check that Localizer.Localized returns the same text as before for a few known keys, for example "Loading_dots".